On the wiring accessories screen, any quantities or selections the user edits are lost when they navigate away and return, because the list is built again from scratch. The edits should survive returning to the screen. Quantity-change messages must keep arriving for the whole life of the view model.

Right now ViewAppearing calls LoadItems every time the view appears. That throws away the quantity item instances the user edited. The message handler only matches the latest instances, so nothing is kept across a round trip. ViewDestroy also calls the parameterless base.ViewDestroy and always unsubscribes the token. That means a destroy that isn't really the end, such as a view being torn down and recreated, drops the GenericQuantityItemQuantityChangedMessage subscription while the view model lives on.

I'll build the list only when Items is null, so later appearances reuse the existing instances. I'll pass viewFinishing through to base.ViewDestroy and unsubscribe only when viewFinishing is true. I considered reloading the items and then copying the old counts back in, but keeping the instances is simpler and keeps handler matching consistent. One trade-off: if the source data changes while the screen is hidden, the list won't pick that up. A test should edit a count, reappear, and see it kept. It should also confirm messages still arrive after a non-finishing destroy.